The transaction buttons control doesn't reliably refresh its layout when GroupingEnabled changes through a binding or XAML, because that path skips the CLR setter. Today this is covered by re-raising the layout's property on Loaded. That only helps once, and a GroupingEnabled value bound after load never takes effect. Buttons and GroupingEnabled also use two different mechanisms to notify, and the setters notify a second time. Whenever either property changes, however it is set, the displayed groups should refresh once. There should be no load-time workaround and no duplicate notifications.

Right now TransactionButtonsCollection exposes two bindable properties, Buttons and GroupingEnabled. Its layout binds to GroupedButtons, which is rebuilt on every read. Buttons has a propertyChanged callback that raises GroupedButtons, and its CLR setter raises it as well, so setting it from code notifies twice. GroupingEnabled has no callback at all. Only its CLR setter raises GroupedButtons, and SetValue from XAML or a binding bypasses that. The constructor's Loaded handler papers over this by raising GroupedButtons once. A GroupingEnabled change that arrives after Loaded, for example from a view model toggling it, therefore never reaches the layout.

The root cause is that the notification lives in CLR setters, which bindings don't call. I'll move it into the BindableProperty propertyChanged callback, since that runs for every path: binding, XAML, or the CLR setter calling SetValue. Both properties will share one static callback that raises OnPropertyChanged(nameof(GroupedButtons)). The setters then become plain SetValue calls. I could have added a second lambda mirroring the one on Buttons, but one shared method keeps the two consistent and holds the explanation in one place. Once GroupingEnabled notifies properly, the Loaded handler and its subscription can go. The callback only fires when the value actually changes, so assigning the same value no longer raises anything. That should be fine, because nothing changed that would alter the groups. The initial default value won't fire the callback either, but the layout's first read of GroupedButtons already reflects the defaults. Mutations inside the ObservableCollection itself aren't covered by this callback. That is unchanged, and how it is handled elsewhere probably still needs a look.

A test should set GroupingEnabled through a binding after the control is created and loaded, then assert that GroupedButtons is raised and yields grouped results. It should also check that a CLR assignment to Buttons or GroupingEnabled raises GroupedButtons exactly once.